When a name field is left empty in a back-office screen, the user gets a warning about the "assignment name" field. That wording is confusing, and so are other screens that show raw field names, resource keys or blank captions. Every back-office screen should show plain words.

This test saves a screen whose name is left empty. It then asserts that the only message collected equals Resx.PleaseFillOutTheFieldOfAssignmentName. Afterwards it checks that the device list in the database, beside the software's own device of the scripts, still holds only "Entrada Portaria 4370" and "Saida Cais 4371". The other back-office tests that pin the empty-name warning are moving to Resx.YouHaveToFillInTheNameField. The screen's validation probably shows that general "fill in the name field" resource now, so this test has to follow.

I will only change the expected message. The assertion stays a strict array comparison, so it still fails if more than one message shows up. The device rows stay untouched, so the name check must still block the save. I compare against the resource property and not a literal string, so the test keeps working whatever culture it runs under. Whether the screen's code really uses that resource still needs a look.